At the till, card payments need to go through a payment terminal, but there is nothing in the port settings for configuring one. Today only printers (cheque printer, voucher and client label printers, and so on) can be set per user. We want to be able to turn use of the payment terminal on or off for the till, choose the port it is connected to, and set the numeric currency code sent to it, with euro as the default. These values must reach the payment terminal protocol at startup, the same way the printer ports do.

Right now PluginParametrage declares its user-level settings under the "OptionsPorts" category: ptPort entries for the cheque printer and ptPortEltron entries for the voucher and client label printers. When the options are applied, it casts each saved value to SerialiseurOption and copies its OptionPort into ImpressionDirect.ParamIDirect.OptionIDirect. No setting describes a payment terminal, so ProtConcert.OptionTPE.OptionTpe never gets values from the user's configuration. That is the gap, because card payments are supposed to be routed through that terminal.

I'll follow the till's peripheral pattern instead of the per-TypePortParam loop. That loop builds one set of params per enum value and pushes them into ParamPort.OptionPort.Assembly, and the comment on it says each new enum value also needs its own "Options" category. The terminal is a single device attached to the till, not a new connection type, so it belongs beside the cheque and label printers. I'll add three user-level params in "OptionsPorts". The first is a Bool for whether the terminal is used, defaulting to false, so existing installs keep their current card flow until someone opts in. The second is a ptPort for its connection, stored with SerialiseurOption.Default like the printer ports. The third is an Integer for the ISO 4217 numeric currency code, defaulting to 978 (euro). The two non-obvious ones get help text, and all labels go through LoadResources.LoadPack.Translate like the others.

In the apply step, I'll set OptionTpe.Actif from GetBool, TpePort from the same SerialiseurOption cast used for the printers, and CodeMonnaie from GetInt32. The class summary should also mention the new destination. Elsewhere, ProtConcert.OptionTPE.OptionTpe probably needs the Actif, TpePort and CodeMonnaie members if they don't already exist. The card payment path then has to check Actif before talking to the terminal. The French labels probably need entries in the translation resources. I also need to check that GetInt32 exists on Options and that an Integer param accepts a plain int default. A currency code that isn't a valid ISO value is not validated here, so it's worth deciding whether the protocol side should reject it.

A test should load default options and assert that Actif is false, CodeMonnaie is 978, and TpePort equals the default SerialiseurOption port. A second test should save non-default values (active, a specific port, another currency code) and check that each one appears on OptionTpe after the apply step. It should also confirm the existing ImpressionDirect port assignments are unchanged.